ShadowBlob converts angles to radians with an unexplained literal, 0.017453293f, before taking the cosine for the shadow scale. Readers have to guess what it means. The code should state the degree-to-radian conversion plainly, and the shadow scaling should behave exactly as it does now.

In ShadowBlob, the x and z components of vec start as angles from Vector3.Angle, which returns degrees. Anything over 90 is folded to 180 minus the angle. The code then multiplies by 0.017453293f, takes the cosine, clamps the result to at least 0.75, and scales it by scale.x or scale.z. The literal is π/180, but nothing in the code says so. I'll use Mathf.Deg2Rad, Unity's named constant for the same conversion. It is clearer than a local constant or a comment next to the number, and it doesn't add another definition to maintain.

The value is the same to float precision, so the cosine, the 0.75 floor and the y scale of 1 * scale.y are unchanged. This is purely a readability change. Other files with the same literal probably deserve the same treatment, but each one still needs a look. A test could fix the scale results for a few angles, such as 0, 60 and 120 degrees, and confirm they match before and after.